When a login is opened in the form for assigning departments and has none assigned yet, every department appears ticked, because an empty access list means "all". A new login should instead open with nothing ticked, so an admin does not save full access by accident.

Right now frmUsersGanPhongBan_Load passes whatever Load_ID_phong_ban_access_list returns for mUserName straight into Load_DonViPhongBan as the set to tick. For a login with no departments that value is an empty string. Judging by what the tree shows, the control treats "" as "all departments", so every node comes up checked. If the admin clicks save without changing anything, the user is stored with far more access than intended. The control's meaning of "" is probably relied on elsewhere, where it really should stand for all. So I won't change the control. In this form I will swap an empty list for "0", an ID that should match no department, so nothing gets ticked.

The tests that tick a department for a new user also need updating. They now tick the unit and fire the AfterCheck handler the way a mouse click would. Then they check that the saved list, with duplicates removed, holds exactly that one department and nothing more.